In the archiving plan settings, the excluded categories do not behave like the other fields. For a new plan that has not been saved yet, the categories picked in the selector are silently dropped. For an existing plan, a pick takes effect as soon as the selector closes, before the settings are saved. Clearing the "exclude categories" checkbox does not clear the saved list either. Picked categories should be kept for new plans too, should take effect only when the plan is saved, and should follow the checkbox.

Right now btnCategories_Click fills SelectCategoryDlg from m_plan.ExcludedCategories and writes the result straight back into m_plan, but only when m_plan is not null. A new plan has no m_plan until save, so the pick is simply dropped; the comment in the handler even says so. For an existing plan the write goes into the live plan object before save runs. It also skips SetModified, which is called once at the end of the save routine after every field is written. On top of that, the save routine never touches ExcludedCategories, so cbExcludeCategories has no effect on what gets stored.

I'll keep the pick in a dialog-level field, m_excludedCategories. On load it is seeded from m_plan.ExcludedCategories when a plan exists, next to the existing code that checks cbExcludeCategories when that list is non-null. The selector reads from this field and writes back to it on a non-canceled close, so the m_plan null check drops out. Save then sets m_plan.ExcludedCategories to the field when the checkbox is checked and to null otherwise, before SetModified. I'm choosing this over creating m_plan early, because that would break the "plan exists only after save" model the rest of the dialog relies on.

Some edge cases. If the box is checked but nothing was ever picked, save stores null, just as before. If categories are picked but the box is unchecked, save stores null, and the pick stays in the field if the box is checked again before saving. A test should cover three things: a new plan keeps its pick after save; unchecking the box clears the list; and a canceled selector leaves the earlier value alone.